The daily view's "print today's tasks" menu has no test. Nothing checks that the report opens with the task layout, that its title names the chosen day, or that it lists exactly that day's tasks. Writing such a test exposes a problem in the daily tests' dialog helper. When a script that works a dialog itself opens a message box, for example by pressing a form's save button, nothing answers that box and the test can hang. The helper should answer every message box, including ones a script opens. Then the print path can be covered.

The helper 대화 runs a show action while a single WinForms timer, ticking every 100 ms, walks Application.OpenForms. In one handler it does three things. It records and answers any visible MessageBoxForm, reading its msgbox_text by reflection and taking the answer from the 답 queue, or Yes when the queue is empty. The first time it sees a visible form of type T, it runs the script on it and then closes it if it is still a visible modal. After 60 seconds it cancels any modal form and records a timeout message. That works as long as the script never blocks.

The trouble is that a WinForms timer does not deliver another tick while its handler is still running. If the script clicks something that opens a modal message box, the handler sits inside that box's message loop. The same timer is the only thing that would answer the box, so nothing does. The timeout branch lives in that same handler, so it cannot fire either. The test just stops. The new print test needs a script that fills in frmTaskadd and presses btn저장, and that save probably raises a confirmation or notice. Whatever the report path shows could do the same.

One other helper in the project, 작업 in the main-window tests, already runs two timers for exactly this reason. The comment there explains that a tick does not come again while its handler waits in a message box of the script. I'll make 대화 match it. One timer handles only message boxes and the timeout. A second timer, at 150 ms, looks for the first visible T and runs the script. I considered other fixes, such as having scripts avoid message boxes or pre-answering through some hook. Neither covers boxes the program itself raises from inside a script. Splitting the timers keeps every existing caller unchanged.

A few edge cases need care. The form timer sets acted before calling the script, so that a later tick cannot run the script a second time while the first run is blocked. It also leaves the loop after acting, and it returns at once when there is no script or it has already acted. The message timer no longer considers T at all. That means the timeout can now reach a still-unscripted T form after 60 seconds, which is the right outcome. Both timers are stopped and disposed in the Finally block. The final assertion, that T was shown, stays as it is. The comment on the helper should say that boxes opened by the script are answered too.

The test opens the daily screen on 2024-05-02 and adds a task "인쇄할 일정" through Mnu일정추가 and frmTaskadd. It then clicks Mnu오늘일정인쇄 and inspects frmReport. The report's ReportPath should end in RptTask.rdlc, and txtTitle2 should read "(2024년 5월 2일)". The DataSet1 source should be a DataTable whose rows, taken as f_년월일 plus f_일정내용, are exactly "20240502 인쇄할 일정". The rows are collected inside the script and asserted afterwards, so a failure surfaces on the test thread rather than inside a timer callback. Checking the whole list rather than just containment also pins down that tasks from other days in the shipped data file stay out.

No other file in the daily tests needs to change for this. The report layouts and the frmReport default instance are probably already set up the way the find and report tests expect. I should check that the layout file sits beside the test binaries so that the ReportPath check holds.